The "Sequence correlation" matrix analysis has no test that checks its output makes sense. When a residue in the sequence windows goes with high values in a numeric column, the sequence logos the analysis produces should show that residue in one profile and the other residue in the other, each in the correct place. There should be a regression test that runs the analysis through the workflow model on a small, obvious dataset and checks which profile carries which residue. This would catch silent mix-ups in how profiles are built or ordered.

The analysis is created by name through PerseusConstants.CreateAnalysis for DataType.matrix. It takes the "Columns" parameter and gives back a SequenceLogoResult. Nothing in the test class yet checks the content of that result. The result keeps its per-column profiles in a non-public field, plotDatas, which is an array of float[,] indexed by amino acid (the order of SequenceLogo.aas) and by window position. No public accessor is apparent, so I plan to read it by reflection. That ties the test to the field name, but it checks the real data rather than only that the run finished.

For the data I use 16 rows of one column "A" with values 0 to 15. The first eight rows get the window "GEG" and the last eight get "GKG". The only difference is therefore at the middle position, index 1, and it separates the low values from the high ones perfectly. I run the analysis through PerseusWorkflowModel with AddData, AddAnalysis and Run, collect the results in the result callback, and assert that the shared messages list is empty.

For the assertions, I expect exactly two profiles. At position 1, K should be positive in exactly one profile, and so should E. The profile that holds K should not be the one that holds E. I make no claim about which index holds the high-value group, because the order may be a detail of the implementation. I also stay away from exact heights, since the scaling is probably information-based and could change. Checking only whether values are positive keeps the test stable.